The cell-property getters in the Mango view (CellArea, CellAreaInPercent, CellCompactness, CellMajorAxis, CellMinorAxis, CellAxisRatio) call strategy methods with header or column-title names such as GetTotalHeader and GetCoverageHeader. Those methods actually return row values. The method names should describe the values they return, so readers and maintainers are not misled into thinking these cells show headers.

Each cell property here returns whatever Strategy gives back. CellArea calls GetTotalHeader, CellAreaInPercent calls GetCountHeader, CellCompactness calls GetPercentHeader, the two axes call GetAverageHeader and GetSpreadHeader, and CellAxisRatio calls GetCoverageHeader. In the formatter implementations these methods compute per-row values. For example, RegionStatsRow's GetTotalHeader formats an area from ConvertedRegionGlobal. The "Header" names are misleading, and they make the property-to-method mapping hard to check. I am renaming the abstract methods on StatisticsFormatterBase to match what they return: GetCellArea, GetCellAreaInPercent, GetCellCompactness, GetCellMajorAxis, GetCellMinorAxis and GetCellAxisRatio. The compartment, phenotype and column methods get the same treatment. The base class summary now says "values" instead of "titles".

This is a pure rename. Each property keeps calling the same underlying implementation, so no output should change. I prefer this over adding new methods next to the old ones, because two names for the same value would keep the confusion alive. Every override in RegionStatsRow, ClassPhenotypeStats and any other subclass has to be renamed in step, or the build breaks. A test should confirm that each property still returns the same string as before for a fixed Strategy.